The Android UUID requester singleton is unusable. It is created as a plain object instead of being attached to a live GameObject, so coroutines and other MonoBehaviour features don't work. Also, after one failed connection attempt, every later connect attempt looks failed too. Requests should work reliably and retries should be able to succeed.

Right now `UuidRequesterAndroid.instance` is built in a static field initializer with `new UuidRequesterAndroid()`. This class is a MonoBehaviour, and Unity doesn't support constructing those that way. The object is never attached to a GameObject, so anything that needs a live component, such as coroutines, probably fails or warns. The fix is to create the instance lazily in `GetInstance()`. It makes a GameObject, marks it `DontDestroyOnLoad` so it survives scene changes, and adds the component with `AddComponent`. I'm keeping `GetInstance()` as the single entry point, not switching to an Awake-based singleton, because callers already go through it. Someone still needs to check whether anything reads `instance` directly or puts the component in a scene by hand, which would create a second copy.

Separately, before the connect/reconnect call under `!isApiConnected`, `isApiConnectionFailed` is never reset. A failure from a previous attempt stays set, and the wait for the connection probably bails out at once. I'll clear the flag just before each new connect attempt. Tests should check two things. Repeated `GetInstance()` calls return the same attached component. A failed connection followed by a retry that succeeds ends up connected.